In the theme picker, pressing the previous or next arrow repeatedly, even while the scroll is still moving, can push the selected theme index past the first or last theme. The selection should stop at the first and last theme, so the picker never points at a theme that does not exist.

Right now NextTheme increments tryingTheme without a check. It then recomputes tryingCharacter and a newScrollPos from tryingTheme divided by themeCount minus one. PreviousTheme decrements it the same way. Nothing stops the index at either end. If the arrows are pressed while the scroll is still animating, it can go below zero or reach themeCount or more. The character index and the scroll target then point outside the valid range. Disabling the arrow buttons at the ends would depend on UI state and on timing. I'd rather guard inside the two methods: return early when tryingTheme is already 0 or already themeCount minus one, before anything changes.

In the existing test, the next-theme loop leaves tryingTheme at GameScene.themes minus one. I'll extend it to press PreviousTheme themes plus one times and assert the index stays at 0. Then it presses NextTheme themes plus one times and asserts it stops at GameScene.themes minus one. The extra presses beyond the range are what prove the clamp holds.